Hyperlinks written into RTF reports come out with a stray apostrophe. It appears in the document as literal text just before the visible link text, and some readers may not parse the field cleanly. The generated hyperlink field should carry no extra characters.

The hyperlink writer builds an RTF field group. It opens with \field and a \*\fldinst group that holds HYPERLINK and the escaped scaption. After that comes a \fldrslt group with the escaped surl, and soutrtf is appended at the end. When surl is empty it falls back to scaption first. Between the closing braces of the fldinst group and the opening brace of the fldrslt group there is a literal single quote. In RTF that quote is plain text inside the field group. It is not part of either destination, so it is probably the source of the stray apostrophe near the link text, and some readers may choke on it.

The fix is to drop that character so the fldrslt group follows the fldinst group directly. Nothing else needs to change. The LangNum prefixes, the txt2rtf escaping and soutrtf all stay as they are. A test should pin down the exact string emitted for a known caption and URL, including the case where surl is empty. It should assert that "}}{\fldrslt" appears with nothing between the braces.